When a model has several materials (for example separate geology layers) and each material's phreatic condition points at its own PWP interpolation surface, only the last surface in the set is used when the pore-pressure node pairings are written. Nodes in the other layers lose their pairing with the surface node above them, so their pore pressures are wrong. Every interpolation surface in use should contribute its pairings. That way a per-layer setup behaves the same as a single surface. A test should cover both the single-surface case and the per-layer case.

Right now the writer starts node_pairings as null. It then loops over pwp_interpolation_surface and assigns the result of get_node_pairings_from_pwp_interpolation_surface for each geometry node straight to that variable. The comment there admits it: each surface replaces the previous one, so only the pairings of the last surface in the loop reach the output. With one surface this is harmless. With one surface per material layer, every node that only the earlier surfaces paired gets dropped.

The fix is to start from an empty dictionary and copy each surface's pairings into it by key. I'm choosing a merge over something like concatenating lists because the output is keyed by node. When two surfaces happen to pair the same node, the last surface in the loop wins, which matches the old "last surface" behaviour in the overlapping case. I'll say that in the comment. A side effect is that node_pairings is no longer null when there are no surfaces. Whatever reads it later might test for null, so I still need to check that code and make sure an empty dictionary gives the same result as before.

The test needs to pin this down. I'll turn PwpInterpolationSurfacePairsEachNodeWithTheSurfaceNodeAboveIt into a theory with a surfacePerLayer flag. With the flag off it keeps the single-material setup. With it on, it adds an "Upper" material. It splits the model into predivided geology pieces, Box(-100, -40) for lower and Box(-40, 0) for upper, and makes the External piece a construction role. It then creates one interpolation surface per material and points each material's phreatic condition at its own surface. The existing check, that every node is paired with the surface node above it, has to hold in both cases. Before the merge, the per-layer case would probably leave the first layer's nodes unpaired.